With electrode subfolders turned on, the electrode info lookup looks for exported data under a folder named after the part with a trailing hyphen, for example D:\m\A- for D:\m\A.prt. The root should be the folder named exactly after the part, D:\m\A, so the local data is found where it is actually kept.

Right now, when ConfigData.Config.CreateElectrodeSubfolders is true, electrodeRoot is built from the source part's folder plus the part's name without extension with "-" appended. When the option is off, it is just sourceFolder. The export folders in exportFolders are then resolved under that root. The hyphen means the lookup probably misses the folder the exporter writes to. The exporter's naming is in other code, so I still need to check that it really writes to the bare part name. The fix is to drop the suffix, which leaves the path as Path.Combine(sourceFolder, name-without-extension), and to update the comment example to D:\m\A.

The branch with subfolders disabled is not touched. A part name that already ends in a hyphen would now map to that name as-is rather than to one with a doubled hyphen. Any other place that builds this root on its own should be searched for the same "-" suffix, so the two sides stay in agreement. A test should check that with subfolders enabled, D:\m\A.prt resolves to D:\m\A, and with them disabled it resolves to D:\m.